Editing a bus stop, or changing its status, reports success even when no stop with the given ID exists. The update silently matches no rows, and the admin still sees "Chỉnh sửa trạm thành công" or "thay đổi thông tin thành công". The admin should instead get the existing failure wording when the ID matches nothing, so mistakes aren't hidden.

Right now UpdateBusStop and UpdateBusStopStatus in the data-access class call Execute with an update keyed on id and discard its result, returning void. An update for a missing ID is not an error at the database level; it just affects zero rows. So the business layer cannot tell success from a no-op, and it returns its success message either way. Execute probably returns the affected row count, since the calling code will compare against it. I'll make both methods return that int rather than throw or pre-query for existence. A separate existence check costs a round trip and can race. Throwing would force try/catch into callers that already speak in message strings.

The callers, changeStatus and the business UpdateBusStop, then return "thất bại" or "Chỉnh sửa trạm thất bại" when the count is zero. In UpdateBusStop the early return also skips reloading bslist. A test should pass an ID that does not exist to both paths and assert the failure strings. It should also confirm that the existing success cases still pass.